The device setup view model pulls in namespaces it no longer uses, some of which the project may not resolve any more, so the build breaks or warns. Its DeviceType field should keep referring to the Sarah device type with no ambiguity.

SarahSetupDevicePageViewModel imports Galviren.Comm.Net, Sarah.Models and Wrap.Data.Comm alongside Sarah and the Galviren.Devices namespaces. It declares its public DeviceType field with the bare name DeviceType. The same cleanup is running across the project: stale imports are being dropped, and small helper types such as UsbDeviceItem and IBLEAdapter now sit in Wrap.Helpers. This file therefore probably holds leftover imports that no longer point at anything it needs. With several device namespaces in scope, the bare DeviceType is fragile because another namespace could also define that name.

I'll remove the three unused usings. I'll write the field as Sarah.DeviceType rather than adding a using alias. That keeps the type pinned even if imports change again, and it touches only one line. I still need to check that everything assigning or comparing this field uses the Sarah enum. A clean build of the view model and its partial files, with no ambiguous-reference errors, is the thing to confirm.